The control leaks GDI resources. Every time it rebuilds its picking map, the previous bitmap is dropped without being freed. Every paint that draws the selection marker also creates pens that are never released. Over a long session, repeated resizing and repainting can use up GDI handles. These resources should be freed as soon as they are no longer needed.

The method that rebuilds the picking map checks that Width and Height are greater than 2. It then assigns a new Bitmap of Width - 2 by Height - 2 to _pickingMap and renders into it with DrawToBitmap. Any bitmap already stored in _pickingMap is simply overwritten, so its native handle lives until the finalizer runs. In the paint handler, penInvert and penColor are created to draw the marker ellipse and are never released, so each repaint adds more handles waiting on the GC. I'll dispose the old _pickingMap before replacing it, with a null check for the first call. I'll dispose both pens once the ellipse is drawn.

A using block around the pens would be more robust against exceptions. Still, explicit Dispose after the last use is the smallest change that matches the existing style. The control's own Dispose should probably also release _pickingMap; that still needs a look. A test could resize the control many times and repaint it with a selection, then check that the process's GDI object count stays roughly steady.